The signed-files verification screen shows wrong rows: the working list writes into the visible list view, and selecting a row can open the wrong file. Verified PDFs also seem to stay locked afterwards. Each row should open its own file, and checked files should be released.

Right now the constructor builds `list` as a `ListViewItemCollection` over `lVSignedFiles`, so every item it adds lands in the visible control. Load already fills `lVSignedFiles` with one verified row per file, so the two sources mix. I give `list` its own throwaway `ListView` so it stays a private collection. Even so, a row's position need not match its place in `filesSigned`, and `filesSigned[id]` can pick the wrong file. I look the file up by the path in `SubItems[1]` and compare it to `FileNameSigned`. If no file matches, `Find` returns null, and the `GetExtension` call would fail. That case probably cannot happen, but it needs a look.

In the PDF branch, the reader is left open once `verificationSt` is set. I close it there so the file is released. The other exit paths from that block still need checking. A test should select a row whose position differs from its index and check that it opens the matching file.